Several public names in the UI code are misspelled or unclear. The Locale class has SetRucLocale and Playeer/Playeer_rus, and Menu_GUI has GUIStyles named Yen_NO and Label_Debug_WTF, _2 and _3. These names make the code hard to read and search, and the WTF ones look unprofessional. They should get correct, descriptive names. UI text and behaviour must not change.

In Locale, SetRucLocale copies each _rus string over its English counterpart. Menu_GUI calls it when Application.systemLanguage is "Russian". Two of the copied fields are spelled Playeer and Playeer_rus. I'm renaming the method to SetRusLocale, to match the _rus suffix used on the Russian fields, and the fields to Player and Player_rus. The string values stay exactly the same. Only the identifiers change, so the existing doc comments still hold. That includes the one saying nothing switches the locale back, and the note that Dif_name and Dif_name_rus become the same array.

Because these are public statics, every reference has to move with the rename. I'm updating the call in Menu_GUI now. Any remaining uses of Playeer elsewhere still need a project-wide search. In the same pass I'm renaming Menu_GUI's styles: Yen_NO becomes Yes_No, and Label_Debug_WTF, _2 and _3 become Label_Banner, Label_Popup and Label_Message. Their uses in GameGUI's confirmation popups move to match. Renaming is cheaper than keeping deprecated aliases, and there are no external consumers. A compile is the main check. After that, a quick run with a Russian system language should show the Russian player labels and popup styling as before.